The binding objects in AlteTra.Report.BindingObjects reach the manager through the fully qualified name AlteTra.Report.PaieMainManager, even though they already sit inside the AlteTra.Report namespace. This makes the calls noisy and inconsistent. The calls should read simply PaieMainManager, matching newer binding objects like the employee one.

In this binding object, SelectObject pulls the InstanceId Guid out of the keys and calls GetSalarieContratTravailDSNPenibiliteByPK. CreateObject calls CreateSalarieContratTravailDSNPenibilite. Both go through AlteTra.Report.PaieMainManager.DeclarationDSNManager. The class lives in AlteTra.Report.BindingObjects, and C# looks up enclosing namespaces, so plain PaieMainManager should resolve to the same type. I still need to check that nothing in the nested namespace or in a using directive introduces another PaieMainManager that would shadow it. A new or recent binding object for salarie already uses the short form, so the long prefix is leftover inconsistency and not something the code needs.

I could add a using alias, but the short name already works, and an alias would just be more noise. Behaviour stays identical. The sibling DSN binding objects (contrat, historique, lieu de travail, pénibilité) and the declaration ones get the same treatment so the style is uniform. No new test is needed beyond the build succeeding and the existing select/create paths still returning the same objects.